Hot-update scripts running under ILRuntime cannot reliably reach the game's data tables or item fields. They should be able to read and replace static `DataUtil` tables such as `itemDataDic` and `nameDataDic`, and read and write `ItemInstance` fields like `instanceId`. They also need to construct items through the five-argument `ItemInstance` constructor. Without this, script-side item and name lookups fall back to slow reflection or break.

The registered ILRuntime bindings for `DataUtil` and `ItemInstance` probably do not cover everything scripts now touch. That leaves field access on the static tables, and on an item's `instanceId`, without an entry in the app domain's field getter and setter maps. The `(string, int, bool, int, int)` constructor also probably has no redirect. I want the generated `DataUtil_Binding` and `ItemInstance_Binding` to register getters and setters for these fields and a redirect for that constructor. Their `Register(app)` entry points should stay the same. Regenerating or extending the binding classes fits better than adding reflection fallbacks in script code, because the maps are what the interpreter consults.

A test should register both bindings on a fresh `AppDomain` and check the static path, passing a null instance by ref. The getter for `itemDataDic` must return the very same dictionary. The setter for `nameDataDic` must really replace `DataUtil.nameDataDic`, and the test restores the old table afterwards so other tests are not disturbed. For the instance path, it should write `"S9"` through the setter on an item boxed as object, then confirm both the direct field and the getter see it. Last, the test asserts the five-argument constructor appears in `RedirectMap`.